The WinForms Smith series code no longer builds against the current shared chart and rendering definitions. It still uses the old helper class, the old point-style type and its member names, the old highlight enum value, and the old value members of the Smith axis. Other chart code has already moved to the current API. I want this file to compile and run against that API with no change in behaviour. Mouse highlighting should keep its blink counter, its 2 px enlargement and its 50-weight color mixing. Hit testing and nearest-point value lookup must also work as before.

Today this series still follows the old API in several places. The highlight branch bumps the chart's effect counter and reads the chart's highlight color through the old member names. The simple-highlight path converts the default gradient through `ChartHelpers.ToColorRD`. The highlight marker is built as a `PointStyleItem` with an object initializer over `m_colorGradient1`, `m_colorGradient2`, `m_borderColor`, `m_dBorderColor`, `m_iBitmapImageHandle` and `m_colorGradientFocal`, using `GetColorRD(...).ColorToInt32()`. The hit test compares against `Highlight.Off`. The nearest-point lookup wraps the coordinate in `ChartHelpers.CalcFloatPointCoord` and reads `m_dRealValue` and `m_dImgValue`. The out-of-memory handler checks validity through `ChartHelpers.IsValid`. None of these match what the shared definitions now expose, so the file fails to build.

This is a mechanical port, not a redesign. The chart's counter and highlight color members now carry names that are unclear, `lmtcq` and `lmtby`. I use them as they are, because renaming chart members here would spread far beyond this file. The helper calls move to `ChartExtensions`, keeping the same arguments: `ColorToRD` for the gradient conversion and `IsValid(m_Chart, false)` in the memory handler. The memory error report itself stays exactly as it is.

The highlight marker is the part that needs care. I build a `PointShapeData` with the same shape, the same width and height plus 2, and the same border width, angle and body thickness. I map the style's colors onto the new members: `m_color1`, `m_color2` and `m_color3` each take `CalculateGradient(highlightColor, 50).ToArgb()`. `m_colorBorder` goes in unmixed, just as `m_dBorderColor` did. I assign the gradient fill, the linear gradient direction, the texture id (from `m_iTextureResourceImage`) and the bitmap tint (blended at weight 50, replacing the focal color) after construction. The shape enum goes through an `int` cast into `ElvaRo.RenderingDefinitions.Shape`. The fill and direction enums are cast into the rendering definitions' `GradientFillPoint` and `Direction`. I still need to confirm that those enum values line up by number, since the casts depend on it. I also need to confirm that the slot order of the constructor's three blended colors and its unblended border matches what I pass.

In the hit test, `Highlight.None` replaces `Highlight.Off`. The `high = 2` inflation stays, so the hit box still matches the enlarged marker. The enum value must mean the same "no highlight" state, or every point will test with a larger hit area.

For the nearest point, the Smith axis's `CoordToValue` probably now accepts the coordinate directly, so the float-point conversion goes away. The result's real and imaginary parts come from `RealValue_Internal` and `ImgValue_Internal`. The call still only runs when `dMaxDistance < Single.MaxValue`. I should check that `nearestCoord`'s type really is what the overload expects, so no silent widening or narrowing creeps in.

Tests should pin down the following. A highlighted series draws markers exactly 2 px larger, with fill, secondary and border-ring colors mixed at 50, and the outer border color unmixed. Blink highlighting advances the chart counter once per calculation. A pointer 1–2 px outside a marker's normal bounds hits only while highlighting is on. A nearest-point query returns the same real and imaginary values and index as before. A failed array growth still reports a memory allocation error only when the chart is valid.